The stone and frutex add/delete button handlers in the terrain tool's form pass bare numbers to the plant-type painter, with only a comment explaining which number means which type. This is easy to misread and will silently break if the plant type numbering ever changes. The handlers should state the plant type they mean directly, with no change in behaviour.

Four click handlers call m_TerrainTool.SetPaintPlantType with literal values. The add-stone and delete-stone handlers pass 1, and the add-frutex and delete-frutex handlers pass 2. Each call is followed by AddTerrainObject or RemoveTerrainObject on KDataLayer.Instance.Scene and by setting m_CurrentOperation to OperationType.Other. The only thing tying those numbers to meaning is a comment saying 1 matches (int)PlantType.STONE and 2 matches FRUTEX. Because PlantType already exists, the clearest fix is to pass (int)PlantType.STONE and (int)PlantType.FRUTEX directly and drop the comment, which would otherwise just restate the code.

I am keeping the int cast rather than changing SetPaintPlantType to take a PlantType. That signature probably has other callers, so changing it is a wider job than this cleanup. Behaviour should stay identical as long as STONE really is 1 and FRUTEX really is 2. The comment says so, but I still need to confirm it against the enum definition. The early-return guards in the add handlers stay as they are. A test, or a quick manual check, should confirm that each button still selects the same plant type value as before.